Double-T section outlines are only recognised when the flange is at the top. The same shape flipped, with the flange at the bottom, is rejected and not classified as a double-T. Also, when section detection takes its dimensions from the second pass, the reported angle no longer matches those dimensions. Both orientations should be recognised, and the angle should stay consistent with the chosen dimensions.

The 12-point check sorts the contour by y with `QuickSortSpec` and expects fixed levels: 4 points at the first y, then 6, then 2. A flipped double-T sorts into levels of 2, 6 and 4, so the first loop fails and the shape falls out of recognition. Rather than writing a second full check for the flipped case, I plan to infer the size of the first level from the data. If `conPt[1,0]` and `conPt[1,3]` differ by more than `m_Epsilon2`, the first level can only hold 2 points. Otherwise it holds 4. The middle level stays at 6, and the last level takes whatever remains, `6 - n`, so the loop bound becomes `i + 5 - n`. Each level is still checked for equal y, so a stray 3-point first level still fails in the second loop.

In the classification branch that adopts the second-pass `dimens.b`/`dimens.h`, those values probably come from a contour turned by a quarter turn. So the angle has to move by `Math.PI / 2` as well. When the result is OTHER and the first-pass b/h are restored, the angle must be turned back by the same amount. Tests should cover a flange-up and a flange-down double-T, both recognised, a 12-point outline with a wrong level split, which must still be rejected, and the angle that comes back after the second-pass and OTHER branches.